When the C10 analyzer sends a message back, its ORC segment carries the order's URIT ID. That ID is written in hex when the order goes out, but the gateway reads it back as decimal. So the wrong ID is recorded, or none at all. The gateway should read back the same ID it sent, so that results and acknowledgements match the right stored order.

In the HL7 parser, the ORC case runs only while result.UritId is still 0. It takes fields[2] and passes it to a plain long.TryParse, which expects decimal. BuildOmlO33 writes that field as hex, so an ID such as 4660 goes out as "1234" and comes back as 1234. An ID with hex letters fails to parse, and UritId stays 0. The existing comment already names this mismatch. I'd rather make the reader match the writer than change BuildOmlO33 to write decimal, because the analyzer echoes what it was sent and the format is already in use.

So I parse with NumberStyles.HexNumber and rewrite the comment. HexNumber does not accept a "0x" prefix or a sign. That is fine if the writer emits bare hex digits, which I should confirm. The guard is unchanged, so a later ORC still cannot overwrite the ID.

A test should feed an OUL whose ORC-2 holds "1234" and assert UritId is 4660. The workflow tests in the same set probably rely on exactly that lookup through GetOrderByUritIdAsync(4660).